With a digital (colour) camera, the LED analysis only ever sees a grey picture: red, green and blue are averaged away before the LEDs are located, so a single shot cannot tell how strongly each LED registers in each camera channel. The colour correction needs each LED's red, green and blue response from one picture, plus how many pixels each LED's light covers, so that colour coefficients can be computed without separate filter captures. The existing grey-image callers and their results must stay the same.

Today ReadGray opens the bitmap and hands it to ToGray, which clones it as 24bpp, walks each row and writes the integer mean of the three bytes into one grey array. LocateLeds then takes that grey array, picks an Otsu threshold, takes the mean of the pixels below it as background, finds spots with FindSpots, clusters their centres into column and row centres and adds each spot's brightness to the LED chosen by Nearest. Colour is lost at the first step, and afterwards nothing records which pixels went into which LED.

The colour process now wants a digital camera's picture to give each LED's red, green and blue response at once. Two things are needed: the separate colour planes of the image, and a mapping from pixels to LEDs. I don't want to locate LEDs in each plane on its own. A weak channel (blue under a red LED, for example) would threshold badly and its spots could fall into different grid cells. It is better to locate once on the grey image, where every LED is bright, and then sum each plane over the same pixels.

So I'll split the reading into a planes step and a grey-from-planes step. ToPlanes returns red, green and blue arrays. The locked 24bpp data is stored blue, green, red, so red is byte x*3+2 and blue is byte x*3. A new ToGray over the planes computes (r+g+b)/3 with integer division, which gives exactly the old value. ReadGray and the Bitmap-based ToGray become thin wrappers, so their callers get the same results. The bitmap is still disposed inside a using block.

For the mapping, FindSpots gets an optional spotOfPixel array. When the array is given, it is first set to -1 everywhere. During each flood fill I collect the member pixels in a list that is reused per spot, and only when the spot is kept (sum > 0) do its members get the spot's index. Pixels of discarded spots stay -1 and are treated as background. CountSpots passes null, so no spot indices are written, though each fill still collects its members. LocateLeds gets a fuller overload that also returns each LED's area, summed from the spots' pixel counts, and ledOfPixel, which translates spot to LED through a ledOfSpot table built in the assignment loop. The mirroring for direction is already applied by the time the index is computed, so the mapping matches leds. The old signature forwards to the new one and discards the extra outputs. When there are no spots or the grid is empty, it still returns null and area stays null. In that case ledOfPixel has not been filled in, so callers must check for the null result first and not use the mapping.

A separate SumPerLed then sums one plane over each LED's pixels minus that plane's background. The background is the mean of all pixels that belong to no LED. This differs from LocateLeds' below-threshold background, but it is the natural one per plane, because the threshold was chosen on grey and doesn't carry over to a single channel. The per-LED loop in the colour process needs to combine these sums across its dot patterns. That caller and its use of area still need a look.

Tests should cover these points. ToPlanes on a tiny bitmap with pure red, green and blue pixels must put each one in the right plane. ReadGray must produce the same values as before. On a synthetic image with a few spots, LocateLeds must return the same brightness through both overloads, ledOfPixel must be -1 off the spots and the right grid index on them (including with a mirrored direction), and area must equal the spot pixel counts. Finally, SumPerLed must subtract a constant background correctly.